The business-layer wrappers that pass through to the group-info data layer create throwaway locals before returning. AddData builds an empty string and Selecte_Copy builds a new DataTable, and each is overwritten at once. Clean this up so the wrappers read plainly. Behaviour must stay exactly the same.

Today AddData sets gId to an empty string, then assigns it the result of groupinfoData.AddData(groupName, user_db, parentId), then returns it. Selecte_Copy does the same thing with a DataTable: it allocates a new DataTable and then replaces it with the result of groupinfoData.Selecte_Copy(user_db, cheklist). In both methods the first value is never read. The DataTable case also creates an object that is thrown away on every call. The sibling business classes follow the same pattern, so I'm tidying them in the same pass.

The cleanest fix is to return the data-layer call directly. I could keep the local and just initialise it from the call, but the variable adds nothing. The result is still whatever the data layer returns, null included, because the defaults were overwritten before anyone could see them. Callers and signatures don't change. No new test is needed, though any existing test that checks these methods return the data layer's value should still pass.